The belt's slot layout is spelled out as bare numbers (utility slots 1–10, keyring from 11, visible capacity 21, total 43) across the UI, network, effects and the belt visuals. Any layout change means hunting down every copy and risking mismatches. The layout should be defined once and used everywhere.

In the belt visual code, two spots hard-code the layout. The key attachment models are built from Enumerable.Range(11, 10) over state.Get. The alternating extra-utility pass walks Enumerable.Range(1, 10). The same 10/11/21/43 values also appear in BeltUI slot construction and in the keyring-full check. They show up in BeltNetwork's Store guard and server-side validation, and in UtilityEffects' status-effect loop. If one copy drifts, the visuals could draw keys from slots the UI treats as utilities, or the server could reject slots the client offers. I'm naming the layout on BeltInventory as UtilityCount, KeyStart, KeyCount, VisibleCapacity and Capacity rather than adding local constants per file, since BeltInventory already owns ValidSlot and Decode.

Here the two ranges become Range(KeyStart, KeyCount) and Range(1, UtilityCount). The comparisons elsewhere must keep their exact sense: exclusive < VisibleCapacity, inclusive <= UtilityCount, and >= KeyStart. A test should pin that the values match the current layout (UtilityCount 10, KeyStart 11, KeyCount 10, VisibleCapacity 21, Capacity 43). It should also check that key rendering and the utility pass still pick the same slots.